When red, green or blue colour-map zones are applied to a palette, the resulting colours are wrong. The blue component of every entry is replaced by the red one. The blue zone also maps the red value and writes it to the wrong channel. Each zone should change only its own channel, using that channel's lookup in the colour map, and leave the other two channels as they were.

In this palette loop each tab[i] is a packed colour. Judging by how green is always taken from bits 8–15, the arguments to MakeRgbQuad are probably blue, green, red, with blue in the low byte and red in bits 16–23. The red branch puts the right mapped value in the red slot, but its first argument is tab[i] >> 16, so blue is overwritten with the old red. The green branch makes the same mistake with its masked shift. The blue branch is worse. It indexes ColorMapTable by the red byte, stores that result as red, and copies the old red into blue. So any zone wipes out the palette's real blue values, and the blue zone never looks at blue at all.

I keep the packing and the three separate passes. Each pass only needs to pass the untouched channels through from their own bytes and map its own channel: the low byte for blue, bits 8–15 for green, bits 16–23 for red. The passes run in sequence, so with several zones active each one reads the output of the one before. That is fine once each pass touches a single channel. Whether the per-pixel path and the place where ColorMapTable is built make the same channel mix-up still needs a look. A test should use a palette whose three channels all differ and turn on one zone at a time. It should check that only the matching channel changes, and that it changes to the value in ColorMapTable for that same channel's old value.